Deleting an "other" line from a service order currently goes wrong. When a technician removes a single other line, the request that reaches the ERP's ESTServiceOrder service is a parts-line deletion for the whole segment. It carries no line number. So the wrong kind of line can be removed, and it can happen across the entire segment instead of the one line chosen. Removing one other line should delete only that line. Clearing a segment's other lines should delete other lines, not parts lines. Without this, technicians can lose parts data they never meant to touch.

The TaskDAL overload that takes a company, service order, segment and employee number builds a request for the whole segment and sends it to the ESTServiceOrder endpoint. Its body uses DeletePartsLinesRequestTypeESTServiceOrder and DeletePartsLinesRequestType, and it calls objESTServiceOrderEndPoint.DeletePartsLines. Its own comment says it sends DeletePartsLines for the segment. That is the wrong operation for a method called DeleteOtherLines. Every caller that reaches it asks the ERP to drop parts lines when it meant other lines. This looks like a copy of the parts-line method that was never fully renamed.

There is a second cause in the manager. Its comment says only the line identified by lineno is removed, but it calls DeleteOtherLines with four string arguments: company, serviceOrder, segmentno, lineno. The overloads differ only in arity, so that call probably binds to this four-argument whole-segment overload. The line number then lands in the employee-number slot. A single-line delete ends up as a segment-wide parts delete logged under a nonsense employee. I will add employeeNo to that call so it reaches the overload that carries a line number. I still need to check that the five-argument overload takes the line number before the employee number, as the call order suggests.

For the DAL fix I will keep the method's shape. I change the request element, the request wrapper and the response type to the DeleteOthersLines family, and call DeleteOthersLines on the endpoint. I will not route the segment-wide case through the single-line overload with an empty line number. The ERP operation supports a segment-level request without lineNo, and the method's comment already describes it that way. The endpoint setup, the timeout, the logging and the InformationArea loop stay the same. Only the types and the operation name change. The loop still treats any InformationMessage of type ERROR as a failure, so error handling behaves as before.

Some edge cases remain. A null response or an empty InformationArea still skips the error loop. Only serviceOrderNo and serviceSegmentNo are set on the element, so no lineNo goes out for the segment-wide call. I should check whether anything else calls the four-argument overload and relies on it deleting parts lines. If so, that caller wanted the parts-line method all along and should call it directly.

A test should stand up a fake ESTServiceOrder server that answers a DeleteOthersLines SOAP response. It should call the manager's DeleteOtherlines with a line number such as 30 and assert that the request names DeleteOthersLines and carries lineNo 30. It should then call TaskDAL.DeleteOtherLines directly with four arguments. There it asserts that the request names DeleteOthersLines and never mentions DeletePartsLines.